Several local names in the decoder, builder and reader code mislead anyone reading them. A StreamWriter is named as if it were a reader, a BinaryWriter carries a "br" prefix, a character-tracking variable is just "tmp", and a value described as a "start position" is really a per-file mode that is 0 only for mainData. In the header reader, a constructor parameter shares its name with a public field. I want these renamed so each name says what the thing is. Behaviour and output must stay exactly the same. This makes the XML rebuild and asset-splitting code easier to maintain.

In the XML rebuild routine, the loop walks the text character by character. It adds each character's UTF-8 byte count to `step` and keeps the prior character in `tmp`. When it sees 'D' right after '/', it records the byte offset of the last "</D" tag in `foundAt`. The writer that then seeks to `foundAt` and emits the LocalizationPair entries and the closing "</Datatable>" is called `sr2`. The "sr" prefix reads as StreamReader, and that is confusing next to `CsvReader` and the `StreamReader` wrapped around the CSV file. I'll call the tracking variable `previous` and the writer `sw`. The seek, the write order and the CRLF/LF handling stay exactly as they are.

In the asset splitter, `STARTPOS` is set to 1, or to 0 when `arg` is "mainData", and is then only handed to the `ReadFilesIndex` constructor. It is never used as a position in this method. From how it's chosen per file, it probably controls whether entry names get guessed. I'll rename it `Guess_Names` and update the comment beside it. I still need to check how `ReadFilesIndex` uses that argument, so the name matches what it actually does there. If the constructor's own parameter name also reads like a position, it may deserve the same treatment, but the call site stays positional either way.

The same clean-up applies elsewhere. In the builder, the two blocks that copy a resource to a temp file use `br3` for a BinaryWriter, while `br1` and `br2` really are readers. Renaming it `bw_temp` in both places makes the reader/writer split obvious. In the header reader, the constructor parameter is `INFO`, the same spelling as the public string field `INFO`, while it is assigned to the private `info` StreamWriter. Calling the parameter `_info` removes that clash. `Read` still takes its own `info` parameter, which is untouched.

This is deliberately rename-only. I considered also restructuring the writer, for example by wrapping `sw` in a using block, but that would change behaviour in a commit meant to be behaviour-neutral. It belongs in a separate change if wanted. Every use of each old name has to go with it. For `sr2` that covers the declaration, the three writes in the ID branch, the two in the Korean branch, and the final write and close. `br3` appears in both temp-file blocks. Any lingering reference would fail to compile, so the compiler is a good check.

A test should show that nothing observable changed. Rebuilding an XML from the same CSV and original file should give byte-identical output before and after, including a case with multibyte text ahead of the last tag. Splitting the same asset file, both as "mainData" and under another name, should produce the same folder contents and file names.